The file utility class can load serialized config data but has no way to fetch a picture by name from Resources. Other code that needs a texture has to call Unity directly. We want a shared, callback-style image loader, so callers get the texture, or null when it is missing.

FileUtil today reads config assets through LTool and writes config files via PathConfig, but nothing in it hands back a Texture. I add a generic delegate, OnLoadResResult<T>, which takes the result and an isNewVerResDirty flag that defaults to false. I add getImg(name, callback) next to it. getImg calls Resources.Load<Texture>(name) and calls the callback synchronously. I use a callback rather than a return value so the calling code keeps the same shape if loading later becomes asynchronous or comes from an updated resource bundle. The dirty flag is there for that case, and for now it is always passed as false.

There are two edge cases. A missing resource makes Resources.Load return null, and the callback still runs with null, so callers must handle that. A null callback is simply skipped. Callers elsewhere that load textures directly probably need switching over. A test should check that the callback fires once with a non-null texture for an existing name, receives null for an unknown name, and always gets false for the flag.